In the goods list for TM (GetListHW_GoodsInfoNewForTM), a SKU search of two words, such as a code and a colour, ignores the other filter options. An out-of-stock-only search then returns products that are in stock. Multi-word searches should respect IsDH and the other options, as single-word searches do.

The single-word case already works: the existing test finds the product by code and reads back GoodsNum 10 and LeftNum 8. When the SKU text holds a space, the service probably splits it into words and builds a separate where clause for that branch. That clause seems to drop the conditions that IsDH and IsBH add. I would rather have the option conditions appended once, after either SKU branch, than copy them into the multi-word branch. Copies would drift apart again the next time an option is added. I still need to check how each word is matched and that the filters join the words with "and", not "or".

For the test, I search for the code plus " Red", the TypeDesc of the test detail, so that both words match the one product. With IsDH 0 the search should give RowCount 1. With IsDH 1 it should give 0, because the product is not out of stock. That pins down that the option still filters when the search has two words.